Three problems in the map and chart tools need fixing. A histogram whose counts are all zero never finishes drawing, which freezes whatever asked for it. In the contour dialog, just clicking into the min and max boxes and then applying changes the limits: values such as 1100.25 and 1299.125 lose decimals. After a wells text file is opened on the map, the file stays locked, so nothing else can write to it. Each needs a regression test.

Drawing an empty histogram hangs. This happens when GraphicHistogram gets YrealValue of 0, with XrealValue 1 and XSlice and YSlice of 20. The y-axis scale is probably worked out from the largest count, and a zero range probably gives a tick step that never moves forward. The test has to catch a hang, not a wrong picture. So I run InitializeGraph and GetGraph on a Task and assert that Wait returns within 10000 ms. That way a regression fails the test instead of stalling the whole run.

For FormContour, the limits come in through the constructor as 1100.25 and 1299.125, with 4 levels. The text boxes probably show them in a shorter format, and the apply handler then parses that rounded text back. The cleanest outcome is that a box the user never edited hands back the exact value it was given. Rounding the display less would only push the problem further out. The test focuses texb_min and then texb_max, clicks bu_apply, and checks that the callback gets exactly 1100.25 and 1299.125. Both limits and an odd number of decimals are covered.

For the wells file, the reader probably is not disposed after loading shpfile_depth, so the file handle stays open. Right after the three shapes load, I append an empty string to wells.txt. That throws if the file is still locked, and it leaves the contents as they were for the save-as check that follows. The same lock problem probably shows up in other readers too, and they still need a look.